In the onboard EtherCAT communication dialog, the three command buttons that write 1, 2 or 5 to parameter 0x5850 sub 1 fail silently. If the parameter is missing, the value does not parse, or the device rejects the write, nothing tells the user. They may believe communication restarted or stopped when it did not. Any failed write from these buttons should show an error message that includes the reason. The sibling EtherCAT, EtherNetIP and Profinet dialogs should behave the same way.

Each button handler returns early if indexParameterManager is null. It then gets the 0x5850 sub 1 parameter and calls WriteParameterValue with "1", "2" or "5". Per its doc comment, WriteParameterValue never throws. Every failure (no parameter, parse error, write error) comes back as a result holding null plus a message. The handlers discard that result, so the failure information is produced and then dropped.

I want the fix to sit in the dialog, not in WriteParameterValue. That method is meant to report failures as a value, and other callers may rely on it not showing UI. I'll add a small private helper that takes the IResult of IParameterValue. It checks HasError and, only then, shows a modal MessageBox with Resource.ErrorWhileWritingParameter, a newline, the ErrorObject, and Resource.Error as the title. Each handler wraps its write call in this helper. A success shows nothing, so the normal path is unchanged. The null-manager early return also stays silent as before. The same helper and wrapping go into the EtherCat, EtherNetIP and Profinet dialogs so the four behave alike. A test should check that a null parameter or a rejected write raises exactly one error box containing the message, and that a successful write raises none.